When the spatial reference string describes a geographic coordinate system and not a projected one, the VCT head parsing still digs for projection tags. It writes nonsense values and a wrong extent into the head. Geographic references should leave the template's head values untouched.

Right now the block runs whenever SpatialReferencestring is non-empty. It looks up tags such as SPHEROID[ and PARAMETER["False_Easting" with IndexOf, then cuts out the second comma-separated item before the next "]". A geographic WKT has no PARAMETER entries. For each missing tag, IndexOf returns -1, so the cut starts near the beginning of the string and picks up some unrelated fragment. The extent is also set only inside this block, so it gets overwritten in the same bad way.

I'll add a condition to the existing guard so the block runs only when the string starts with "PROJCS[". I prefer this to checking every IndexOf result, because one check keeps the whole geographic case out.

A test should pin down three things:
- a PROJCS string still fills the head values;
- a GEOGCS string leaves the template values and extent as they are;
- an empty string behaves as before.

StartsWith is case-sensitive and fails if the string has leading whitespace, so I probably still need to look at how the caller builds the string.